Calling Cancel on an async request that has already finished sets its stored status back to Cancelling. The Done, Cancelled or Error status and the stored result are lost. A poller then never sees the outcome. A late cancel of a finished request should leave its final status and result as they are.

Today Cancel looks up the entry under the Gatekeeper lock, releases the lock, and then, whenever the entry was found, stores a new Cancelling AsyncRequest. That entry keeps Current and Total and refreshes the activity time. If the continuation has already stored Done, Cancelled or Error, which the existing comment admits, Cancel overwrites that final entry. The gap between the lookup and the store is a second race.

I'll move the check and the store inside the same lock. Cancelling is stored only when the current status is InProgress or Cancelling, so final entries are left alone. I won't switch to a separate flag or reorder the continuation. The status check already says what "not finished" means. A repeated Cancel still refreshes the clock.

The Progress comment is wrong and needs correcting too. As I understand it, the library's Progress<T> runs the handler inline, so reports come before the final store. The test should run an action to Done, then cancel it, and assert that the status stays Done and EndRun still returns 5.